The exit test claims to check that closing the main form keeps the chosen path, stops the IO board link and writes the board log. But it never loads the XML configuration first, so there may be no live link to stop. It should exit from an initialised state, as a user would.

Right now ExitKeepsThePathStopsTheLinkAndWritesTheLog loads the form and switches to the second tab. It focuses btnGetVoltage on the IOBoardPanel there, deletes IOBoard2_Log.txt, sets txtFileName and clicks ExitToolStripMenuItem. Nothing ever presses btnXMLInit. So the panel is probably not set up from the configuration, and any board link or log write on exit may not be exercised at all. The test could pass without proving what its name says. I'll click btnXMLInit first, the same way a user starts a session, rather than calling into the panel directly.

Once initialisation runs, the board side may open or write the log file. So I'll work out the log path and delete it before the init click, not after. Deleting later could hit a file that is held open, or wipe out entries the session already wrote. File.Delete does nothing if the file is missing, so the first run is fine. The test should still check that the form is disposed after exit, and the remaining assertions on the kept path and the log should now run against a started session.